When an inventory transaction's details are loaded into the grid, the employee code and name columns come out blank or wrong for every detail row except the first. The name column also shows an unrelated value. Any failure while loading the whole grid vanishes silently. Each row should show its own salesperson's code and name, and a load failure should be reported to the user.

Inside the per-row loop, LoadEmployeeById returns the employee for that detail row. The code then reads the result with Rows[i], the grid's row index. That lookup returns the single matching employee, so only i = 0 works. Every later row indexes past the end, throws, and the inner catch swallows it. The EmployeeCode and EmployeeName cells and the empCol tag stay blank for that row. The code also reads the "Code" and "BaseUnit" columns, which look like they belong to an item lookup rather than an employee one. I'll read row 0 and the "EmployeeCode" and "EmployeeName" columns instead. I should check that the employee query really returns columns with those names. I keep the inner catch so an empty result still leaves the cells blank, and I update the comment to say so.

The outer catch around the whole load is empty, so any failure leaves a half-filled grid with no explanation. I'll have it restore ShowAutoSummary to true and show the exception message in a MessageBox. I assume ShowAutoSummary may be turned off earlier in the load, so this probably needs a look. A test should load a transaction with several detail rows, each with a different salesperson, and check every row's code, name and empCol tag. It should also check that a row whose employee lookup returns no rows stays blank without stopping the rest of the load.